The game scene tests check only that a stage run can be won by tapping on the beat. Nothing verifies what a run leaves behind, so regressions in these areas would go unnoticed:

- saved progress, coins, stars, scores and achievements
- the results screen opening
- a failed run counting as a try
- the tap indicator's colour
- camera following and tile culling
- progress and checkpoint bookkeeping
- shields absorbing a death
- lane difficulty heights
- achievement thresholds

I want the harness to support these checks, including stopping partway through a run. When a wait times out, it should report the exceptions raised.

The harness has one helper for driving a run, `PlayTappingBefore`. For each column it waits until the ball is one short of that column or the game has left `Playing`, taps only while still playing, and then always runs until the game is over. Because tapping and finishing are fused, a test cannot tap through the first few jumps and then inspect the camera, progress or checkpoint mid-run. The only existing test asserts `FinishedSuccess` and nothing more.

I will split the helper in two. `TapBefore` only waits and taps. `PlayToTheEnd` runs until the state is no longer `Playing`. I will also drop the state guard from the tap loop. If the ball dies before a column it was meant to reach, the wait should fail instead of quietly skipping the tap. A silent skip would hide exactly the mistakes these tests exist to catch.

The cost is that such a failure surfaces as a timeout. So `Until` will append `Runner.Exceptions` to its "timed out" message, which shows why the run stalled. A plain `RunUntil` loop with a longer timeout would not tell me anything more, so that is not the fix.

The wider tests reach parts of the scene the harness never built:
- The tap indicator reads `BeatController.Instance.Timeline`, so the game object needs a `BeatController`.
- The results panel probably looks up a "Count" text under its shield, so I add one there.
- The coin `FlyUp` needs a non-null `sizeAnim` curve once coins fly. I set it by reflection, as `flyUpImages` already is.
- The debug panel is kept in a static field so a test can complete a run with a chosen point count.

The menu tests build their own `FlyUp`, so that fixture needs the same fields filled in.

The winning run on stage index 2 should pin the following:
- It ends at `(39, 5)` with three shields intact.
- It saves 34 points and one try, marks the stage finished with all coins, totals 8 coins and awards 3 stars.
- It unlocks "EasyAsAPie" but not "MissedSomething", posts 34 to the "Stage03" board, and opens the results panel.
- Before play, buying the second shield option should bring the displayed coins to "5".

A run with no taps should fail at `(6, 1)`, count one try with last death index 6 and zero points, and still open results. With one shield bought, the death at column 6 is absorbed. The run then ends at `(7, 1)`, `onShieldUsed` has fired exactly once, and the shield counter reads "0".

Mid-run, after tapping before 6 and 12:
- Progress stays at 0 until index 24. It then reads 24/39, shown as "62%".
- The checkpoint sits at `(20, 3)` with value 1 and 17 points.
- When the live count reaches 21, the checkpoint copy must stay at 17, proving the two are not shared.

After tapping before 6, 12 and 24, the camera check should hold:
- The ball is in lane 4 and the camera x matches `lineX` plus offset.
- The camera y eases to 4 plus offset within one digit of precision.
- Only nearby tiles are active: `(34, 5)` is on, while `(39, 5)` and `(15, 3)` are off.

The remaining checks are edge and timing cases:
- The tap indicator is green for a tap 0.05 s before beat 2, and the jump lies within `Epsilon` of the beat.
- It is red for a tap 0.25 s after beat 3, and hides 0.6 s later. This runs after a restart, since the indicator may behave differently on a restarted game.
- Lane heights 3, 4, 11 and 12 map to Easy, Medium, Hard and Bonus.
- Achievement edges: 45 points does not unlock "AlmostHadIt" but 46 does. 10 points does not unlock "MissedSomething" but 9 does.